The page's three list selection handlers are called listbox1, listbox2 and listbox3, which says nothing about which list each one serves. They should be named after the newest, hot and recommended lists, so the page is easier to read and maintain without any change in behaviour.

Each handler follows the same pattern: it casts the sender to a ListBox, returns early when SelectedIndex is -1, acts on the selected item, and then sets SelectedIndex back to -1. That reset raises the event again, and the -1 guard swallows it, so the same item can be picked twice in a row. Nothing about that logic needs to change. The only problem is the numbered names, which force a reader to look up which list is which. I'll rename them to newestList_SelectionChanged, hotList_SelectionChanged and recommendList_SelectionChanged and leave the bodies and the explanatory comment alone.

The renamed handlers are probably wired up by name in the page's markup. Every SelectionChanged attribute there has to use the new names, or the build fails, or the events stop firing. It is also worth checking whether the ListBox elements themselves are still named listbox1 to listbox3 and should be renamed to match. For testing, tapping an item in each of the three lists should still act on it, and tapping the same item again right away should work too.